When a call on the credential-retry connection fails because the token has expired, the wrapper sets a short expiry and calls the same method again. There is no limit on this, so a token source that keeps rejecting fresh tokens makes the wrapper recurse without end instead of reporting the error. Also, primary-key and foreign-key lookups do not refresh credentials and do not retry at all, so an expired token there reaches the caller straight away. Each operation should retry an expiry once with a new token, and a second failure should reach the caller.

Today every wrapped operation on CredentialRetryConnection follows the same shape. It refreshes credentials, calls NextAccess, and catches ConnectorException. If the cause is CredentialExpiredException and TokenSource.IsTokenAuth says the connection uses token auth, it sets "credentialsexpiresin" to "1" and calls itself again. The comment above GetAutoCommit admits there is no limit on this. The retry goes back through the whole method, and nothing tells the second call that it is already a retry. A source that keeps handing out tokens the backend rejects therefore recurses until the stack gives out. GetPrimaryKeys and GetForeignKeys are the odd ones: they just forward to NextAccess, with no RefreshCredentialsFor and no catch.

The cause is that the retry decision carries no state. I want each public call to get exactly one retry. That means the nested call needs to know it is nested. I could add a bool parameter or an overload to every method, but these are overrides of DataConnectionBase with fixed signatures, and doubling every method is noisy. I could also wrap each call in a loop that tries twice. That would mean rewriting every method body, and the catch blocks handle void and value-returning methods differently.

The least intrusive option is a [ThreadStatic] static counter, ExpiryRetryDepth. I add "&& ExpiryRetryDepth == 0" to each retry condition and run the recursive call through a helper that increments the counter, invokes the call, and decrements it in a finally. I need a generic RetryAfterExpiry<T> for the getters and a thin RetryActionAfterExpiry for the void methods. Each call site keeps its current form, and only the guard and the wrapper change.

The counter is per thread, not per instance. That works because the retry happens synchronously on the same thread, so concurrent callers on other threads don't see each other's depth. One consequence: if a retried call on one connection somehow calls into another CredentialRetryConnection on the same thread, that inner call won't retry either. That seems acceptable, and I can't see any such nesting path in the code I'm changing. The finally block matters because a failing retry throws, and the depth must return to 0 so the next top-level call on that thread can retry again. On the second failure the guard is false, so value-returning methods reach "throw". The void methods go into their existing else branch, which probably rethrows; I'll confirm that. The "credentialsexpiresin" property is still set before the retry, as before.

For GetPrimaryKeys and GetForeignKeys I bring them in line with the others. They call RefreshCredentialsFor(ConnectionStage.Metadata) first, then run the same try/catch with a single retry. They keep returning null when NextAccess is absent, as they do now. I also update the comment in GetAutoCommit so it no longer says the retry is unlimited. No other file needs to change, because the helpers are private to the class.

Tests should use a stub next layer that always throws a ConnectorException caused by CredentialExpiredException under token auth. They should assert that the operation is attempted exactly twice and that the exception then reaches the caller, for at least one getter and one void method. A stub that fails once and then succeeds should return its value after one retry. After a failed retry, a fresh call on the same thread should retry again, which proves the depth is reset. GetPrimaryKeys and GetForeignKeys should now refresh credentials and retry. Non-token auth and unrelated errors should still be rethrown without a retry.